The method that builds the default utility parts (Shield Generator, Engine, Power Storage, Health, and the mass-reducing hint entry) uses confusing local names. The mass scale factor is called `mphUnit`, which reads like a speed unit even though every use is a mass. The working variable that holds each part is called `temp`. This makes the part definitions harder to read and change, and the factor's name invites mistakes when someone rescales part masses. Please give both locals names that say what they hold. All masses, descriptions, unlock costs and the resulting entity list must stay exactly as they are.

The defaults method takes an EntityList and adds five utility entities to it. It declares a local float `mphUnit` set to 250f. Each mass is written as a multiple of it: 200 for the Shield Generator, Engine and Power Storage, 150 for Health, and -200 for the second "Engine" entry that only serves as a hint. A single `Entity temp` is reused: each part is constructed into it, has its Description set (or receives it through an object initializer in the last case), and is then added with `entities.Add(temp)`. The comment above the factor already explains that 200*250 = 50000 is what the descriptions call 2t. So the factor is plainly a mass unit, and the name `mphUnit` contradicts both the comment and every `CompFactory.Mass(...)` call it feeds.

The cause is naming only. `mphUnit` suggests miles per hour, and anyone rescaling masses or adding a part has to read the comment to learn that it is not about speed. `temp` hides the fact that the variable always holds the part currently being defined. I'll rename `mphUnit` to `massUnit` and `temp` to `part`. Those names match what the surrounding comments and the method's purpose describe.

One alternative the code suggests is promoting the factor to a const or a class-level field, since the comment says changing it rescales every part at once. I'm keeping it a method local. Changing its scope or making it const changes more than the naming problem calls for. Its scope should also be looked at separately, in case other part lists ought to share it. Another alternative is dropping the reused variable and passing each `new Entity(...)` straight into `entities.Add`. That doesn't fit the parts whose Description is assigned after construction, and the hint entry already uses an initializer, so a consistent reused variable with a clearer name is the smaller step.

Both identifiers are method locals, so nothing outside the method can reference them, and no other file needs to change. I still need to catch every occurrence inside the method. That means five `Mass` calls, including the negative one, which is easy to miss because it shares a line with the Unlockable. It also means every assignment, every Description setter and every Add call, including the final entry where the assignment spans the initializer block. A missed one is a compile error rather than a silent bug, which helps. The comments mentioning 200*250 and the string key built from "extra" and CompNames.POWER stay untouched, and so does all player-facing description text.

There are no behavioural edge cases, since the arithmetic is identical. 200*massUnit is still 50000, 150*massUnit is 37500, and -200*massUnit is -50000. The two entities named "Engine" are still added in the same order with the same typeEnum.engine. The Unlockable costs and UnlockReqs, the power generator's 1.5f to the parent, the HP generator's 3, the 100f power storage value and the shield interceptors all stay unchanged. The method still returns the same list it was given, with five entries appended.

A test should pin down that the output doesn't move. Call defaults on an empty EntityList and check that it returns five entities in the order Shield Generator, Engine, Power Storage, Health, Engine. Check that their mass components equal 50000, 50000, 50000, 37500 and -50000, and that each Description string matches the current text exactly. A test like that guards against a slip during the rename and against anyone later changing `massUnit` without noticing that the hand-written "2t" and "1.5t" figures in the descriptions depend on it.